The main window misbehaves in several related ways. A saved host that answers before the window is shown never appears. A host entered in place of the first one lands in the wrong header label. If a host's data comes back incomplete, the window stays disabled and nothing says why. A host whose connection failed cannot be removed, and removing the only host is not treated as "no hosts left". Commands chosen from the custom window menu are not carried out. Status messages raised off the UI thread are unreliable. Each of these should just work.

Today the constructor calls buildUI straight away, and buildUI starts the per-host workers. Those workers hand their results back to the window, but the window has no handle until it is first shown. A saved host that answers quickly therefore has nowhere to post, and its figures are lost. I will create the handle in the constructor, before buildUI, so the workers always have a live target. updateStatusText has a similar gap: workers call it from their own threads, and it touches panel2 and the status controls directly. It should check InvokeRequired and re-post itself with BeginInvoke through the existing WorkerThread.UpdateStatus delegate. That way every caller is covered, instead of relying on each caller to marshal.

In populateGUI, the branch that adds the new table always writes the host into hostLabel2. When a user replaces the first host and keeps the second, the kept host still holds hostLabel2, so the new one overwrites it and hostLabel1 stays empty. I will pick the label by which one is empty: hostLabel2 if its text is blank, otherwise hostLabel1. The error path has a different problem. The catch block swallows the exception, and this.Enabled = true is only reached on success. If ServerData is missing, the window stays disabled with no message. I will move the re-enable into finally, together with a ResumeLayout, and have the catch report "Retrieval failed :: " followed by the exception message through updateStatusText. A ResumeLayout also goes after populateTree. I assume these pair with a SuspendLayout elsewhere, and I still need to confirm that the counts balance.

Removal of a host aborts threadHash[s] without checking it. A host whose connection failed probably no longer has an entry there, so worker.Abort() throws and the removal fails partway. Both removal loops need a null check before Abort. The "everything deleted" branch currently fires only when deletedList.Count >= 2. That quietly assumes two hosts, so deleting a single host never takes that path. The real question is whether any hosts remain, so I will test GeneralUtil.vmHostList.Count == 0 instead. I need to check that vmHostList has already been updated by the time this code runs.

The menu handler takes the command id from TrackPopupMenu and posts that id as if it were a window message. It should post WM_SYSCOMMAND (0x0112) with the command in wParam, which is what the later switch on values like 0xF060 expects anyway.

The paint routine rebuilds a GraphicsPath and assigns this.Region on every call. Setting Region repaints the form, so this loops, and the path and pen are never disposed. The outline never changes, so I will set Region only when it is still null and dispose path and p afterwards. Caching the Region elsewhere is possible, but this is the smallest fix.

The tests should cover each of these cases. One starts a form with a saved host, waits until its worker sleeps, then shows the form and expects hostLabel1 to read that host. Another calls populateGUI with an empty VMHostDetails and expects the form to be enabled and the status to start with "Retrieval failed :: ". A third enters a new host in place of the first while keeping the second, and checks both labels. A fourth removes a host after its connection failed and expects the host list to end up empty. The test helper should separate entering hosts from building the window, so hosts can be changed mid-test.